Several forms each open their own connection, add "?" parameters by hand and run an INSERT, UPDATE or DELETE. Some close the connection in Finally and some do not. Any form should be able to run a parameterised write through one shared helper, so connection handling and commit behaviour stay consistent everywhere.

In the employee edit form, ExecuterAvecValeurs fills sValEnCoursChampsEditable, then opens an OleDbConnection on ConnStr. It adds each value, followed by valeursSuite, as a positional parameter and runs ExecuteNonQuery, closing the connection in Finally. The suppliers form has its own copy, which closes the connection without Finally. The billing, message and supplier-list forms inline the same pattern. The module's ExecuteQuery already opens its own connection and closes it in Finally, but it takes no values. So I'm giving it a ParamArray of values, bound as p0, p1 and so on in order.

Here ExecuterAvecValeurs becomes a single call: ExecuteQuery(sQuery, sValEnCoursChampsEditable.Concat(valeursSuite).ToArray()). The ToArray is required because a ParamArray needs an array, not an IEnumerable. I keep the wrapper because it also refreshes the field values, and existing callers probably rely on that. OleDb binds by position, so a test should check that the editable fields come first and the reference key last, and that the UPDATE lands on the right row.